The check for whether two causative agents are the same agent, by comparing their first word, fails when a value starts with spaces. For example, " Penicillin G" never matches "penicillin V". Leading spaces should be ignored. An all-space value should simply be treated as not matching, and it must not error.

Today the method returns false early if CausativeAgent or otherCausative is null or empty. It then splits each on single spaces and compares the first token, upper-cased. With a plain Split, a leading space yields an empty string as element zero, so " Penicillin G" reduces to "" and no longer matches "penicillin V". The existing comment even documents that quirk. The cleanest fix is to split with StringSplitOptions.RemoveEmptyEntries. That also collapses runs of spaces between words. I am not trimming first, because trimming alone would still leave empty tokens from doubled spaces.

RemoveEmptyEntries creates a new edge case. A string of only spaces passes the IsNullOrEmpty guard but splits into an empty array, so indexing [0] would throw. I add a length check that returns false. Tests should cover a leading space matching, an all-space value returning false without throwing, and the case-insensitive "Penicillin G"/"penicillin V" match. I also update the comment.